When lines are appended to a text file source, the change notification reports an inclusive last line, so an empty append gives a last index below the first. Added-line notifications should treat the last line as exclusive, so listeners see a consistent, non-inverted range.

Right now OnAddLines records nFirstLine as alLines.Count before appending, then calls OnChanged with alLines.Count-1 as the last line. That makes the range inclusive. If scNewLines is empty, the last index comes out one below the first, and the comment already admits this. Any listener that iterates from first to last has to special-case that inverted range. It also clashes with treating LastLine as exclusive, which I want TextSourceChange's LastLine to mean. So I pass alLines.Count, and an empty add becomes an empty half-open range with first equal to last. I also rewrite the comment to state that LastLine is exclusive.

Other callers of OnChanged, and consumers of TextSourceChange such as anything reading LastLine for Changed or Removed actions, still need a look so they agree on exclusive semantics. Otherwise they will be off by one. A test should append lines and check that LastLine equals the new Count. It should also append an empty collection and check that FirstLine equals LastLine.